The tests for Consulta_inscripciones cover well-formed matrículas only. Nothing checks what happens when `nivel` is not a number. The wanted outcome is that such a request returns an empty string instead of failing, and that a test pins this down.

The existing assertions on Consulta_inscripciones check two cases. When the matrícula has rows, the answer is a set of ampersand-joined fields. When the matrícula exists with nothing behind it, the answer is "&&&&&". The comment I am adding says that a non-numeric matrícula leaves the statement incomplete: the server's error surfaces as a SqlException and the code answers with an empty string. That probably means `nivel` is put into the SQL text unquoted, so "abc" breaks the query. I still need to confirm that in the handler and check that the catch really covers SqlException rather than only some narrower case.

I only add a test, with no change to the service. The assertion uses id=1, nivel=abc, tipo=N and expects exactly "". This tells the error path apart from the "&&&&&" no-rows answer, so a later change that swallows the error differently, or lets it escape, will fail this test.